In the method of SquadView that lays out path markers along a connection, the local holding the per-marker offset is named `nextPosition`. That name reads like an absolute position, but it is a fixed step vector. Please rename it to something accurate so the placement math reads clearly, with no change in behaviour.

Right now the code divides `vectorToSpawn` by `count`, where `count` is the ceiling of the magnitude over 0.025, and stores the result in `nextPosition`. It never holds a position. It is a constant offset, and each marker goes at `connection.Start.transform.position` plus that offset times `i + 1`, then is pushed toward the camera by `Vector3.back`. The name makes the loop look as if it walks an accumulating position. I'm renaming the local to `step` and updating its one use in the loop.

This is a pure rename, so the edge cases stay as they are. A zero-length connection gives `count` 0 and the loop spawns nothing. The last marker still lands exactly on End. The colour choice through `ConflictSituation` is untouched. The variable is local, so nothing outside the method depends on it. Any existing test of marker count or the final marker's position should pass without changes.